SailPlay API request logging masks the token but writes the customer's PIN code to the till log in plain text. Request log entries should hide pin_code the same way they hide token, so customer PINs never show up in logs.

WithoutToken in the SailPlay API client currently replaces only the "token" entry with "***" before a dictionary of request values is logged. Purchase calls that carry a customer's pin_code pass through untouched, so the PIN lands in Till.LogLines as written. The simplest fix is to give pin_code the same treatment inside WithoutToken. Every logging path that already masks the token will then mask the PIN too. A separate helper would mean touching each call site. I'm updating the doc comment to say it masks both. The method name no longer describes everything it does, but it's probably not worth renaming right now.

In the purchase test I'll assert that no log line outside responses has "token" or "pin_code" followed by a quoted value whose first character isn't '*'. Lines containing "Response" are excluded because they log server output, which this masking doesn't cover.